There is no quick way to see what the offer screens will show without launching the full app and reaching each screen. The Example console program has update, script and cipher commands, but nothing for monetization content. I want a `features <OfferType> <OfferwallTunnel>` command that prints the pack feature list, marking highlighted entries. Optional words should switch download, foundling, holiday, the multiple-files survey answer and the all-features trial. I also want a `texts` command that dumps every string the pack-form, shopping-cart and add-on text providers return. This would let us check copy and feature ordering quickly.

The Example program's `Main` switches on the first argument. It handles `update`, `script` and `cipher`, and for anything else it prints a usage block to stderr and returns 1. Nothing in it touches the Monetization code. I plan to add two more cases and two more usage lines, `features` and `texts`, and give each its own static method next to `EncryptAndDecrypt`.

What appears in a feature list depends on global state as much as on the offer type and tunnel. The download and foundling build toggles, the holiday mode toggle and the trial-with-all-features split test all change it. So does the answer to the file-count survey, which arrives through an `IFileCountSurveyDetector`. In the app those values come from build settings and user history. For a console tool, the simplest approach is a set of optional words after the two enum names. The command collects them into a `HashSet<string>` and calls `Configuration.Set<T>` for each toggle, so the absence of a word means off. I considered named flags or a config file, but that adds parsing for no real gain. Unknown words are just ignored.

I validate both enum names with `Enum.IsDefined` before calling `Enum.Parse`. If either name is missing or unknown, the command prints one error line and returns 1, matching the other commands. `Enum.IsDefined` with a string matches declared names exactly and is case-sensitive, so numeric values or lower-case names are rejected. I think that is the right strictness for a diagnostic tool. For `all-features` I create a `TrialWithAllFeaturesSplitTest`, put it in the `Enabled` group and register it with `SplitTests.Add`. I also print `ImprovedOffers.IsEnabled` first, because it probably affects the output and the reader should see it.

The provider choice follows the foundling toggle. When foundling is on I use `FoundlingOfferFeatureProvider`. Otherwise I use `OfferFeatureProvider` with a small nested `SurveyAnswer` class that returns the fixed multiple-files answer. So `multiple-files` has no effect in foundling mode. That matches the premise that the survey path is skipped in foundling builds. Each feature prints on its own line, prefixed with "* " when highlighted and with two spaces otherwise. An out-of-range enum cannot reach `Provide`, because validation stops it first, so the provider's exception for unhandled values never comes up here.

For `texts`, I build the premium and infinite pack-form providers, the one-week-trial and all-features providers from `ShoppingCartTextProviderFactory`, and the technical support, download insurance and activation key providers. I dump each one by reflection, printing its type name and then each public property as name and value. Reflection means new properties show up in the output without changes to the tool. The providers share no common interface I can rely on, which is why the array is typed as `object`. The `PropertyInfo.GetValue(object)` overload needs .NET 4.5 or later, which I should confirm for this project. If any provider's property needs context beyond a default constructor, it will throw here, and that needs a look.

The console commands are for manual inspection, so the behaviour that matters belongs in unit tests. Those tests should fix several things: design fourteen is absent when the download toggle is off, and design two then leads. With the multiple-files answer in the simple-downloader tunnel, design zero leads highlighted, design fourteen is dropped and eight features remain. Premium pack and foundling builds ignore the survey. Unhandled enum values throw `ArgumentOutOfRangeException`. On the text side, the MP3 cart title should read 3 where the normal title reads 2, and each pack form should return its own header, button text and extra-features title.